When the last option button in an action bar group loses its badge, the group's main button keeps showing its old count instead of clearing. The main button's badge should always match the current total, so players don't see stale counts for jobs that are already done.

Right now, when SetBadge gets no text for a button that has a Badge child, it calls Destroy on that child. Then, if the button is one of a main button's options, the code adds up the badges across the group. Two things make the main badge go stale. First, Destroy only runs at the end of the frame, so the badge that was just "removed" is still under the button and still gets counted. Second, when the total is zero, the code skips updating the main button, so its old number stays.

My fix is to detach the old badge by setting its parent to null before calling Destroy. That way the count loop no longer finds it. I'll also always call SetBadge on the main button, passing null when the count is zero. I prefer this to DestroyImmediate, which is discouraged at runtime. A test should clear the last pending option badge and check that the main button's Badge goes away. It should also check that a nonzero total still updates to the right number.